The dot-tracing game screen is hard to maintain because many of its fields have names that hide or contradict what they hold. The array called "attempt" actually stores per-level "already cleared" flags, while "unlockarray2" is the one that counts attempts. "kill", "index1" and "hintvalue" drive the hint animation but say nothing about it. "gotonext" is true when the next level is locked. "tempVertex" and "temp" track the current point of the trace. I want names that say what each holds, with comments to match, and the same vocabulary in the sibling game-mode scripts. Gameplay, saved progress and stored keys must not change.

Right now the DottoDot screen keeps its state in fields whose names mislead. `attempt` is a 100-entry int array loaded from "LEVEL2_DONT". A 1 in it means the level has already been counted as cleared. The real attempt counter is `unlockarray2`, loaded from "LEVEL2ATMPT". Both `levelCompleted` and the replay path only increment it while the matching `attempt` entry is still 0. Anyone reading `attempt[...] == 0` followed by `unlockarray2[...]+1` will get the meaning backwards. The doc comments already had to explain around the names, which is a sign the names are the problem.

The hint animation has the same issue. `kill` is the count of revealed edges: `waitforsecond` increments it after one second, and OnGUI uses it as an index into `index1`, the array copied from `dtd.hintPath`. `hintvalue` says whether the animation is running. I'll call these `hintStep`, `hintPath` and `hintPlaying`. `hintPath` also matches the `dtd` field it mirrors. `gotonext` is inverted relative to its name: when it is true, the end dialog shows the unlock prompt instead of the next-level button. So `nextLocked` reads correctly at every use, including `if(!gotonext && GUI.Button(...))`. `tempVertex` and `temp` are the vertex and screen point the live trace starts from, and `h1.DrawLine` draws from that point to the pointer. That makes `currentVertex` and `currentPoint` accurate names. I'll rename `attempt` to `clearedOnce` and `unlockarray2` to `attempts`.

I'm doing this as pure renaming rather than restructuring. For example, I could collapse the two parallel per-level arrays into one, or move the hint state into its own object. But the persistence format ties these arrays to specific PlayerPrefs keys, and players already have saved data under them. The strings "LEVEL2_DONT" and "LEVEL2ATMPT" must stay exactly as they are; only the C# identifiers change. Likewise, the odd double assignment of `index1 = dtd.hintPath` in the setup code stays as a double assignment under the new name. This pass is about names, not behaviour, and mixing the two would make review harder.

Everything that refers to these fields has to move together. That includes the field declarations and the prefs load and seed in setup. It also includes the bounds check `kill >= 0 && kill < pointA1.Length` and the `i == index1[kill]` comparison, plus the pointer hit-test that reads and clears `AvailablePath[tempVertex,i]` in both directions. The two reset routines that zero `tempVertex` and put `temp` back to -100, and `Usehint`, which sets `kill` back to 0, need the new names too. Comments that mention the old names, such as "kill advances", "from index1" and "gotonext swaps", must be reworded as well, or they will point at identifiers that no longer exist. The deadlydots, warmup_timer and level-one scripts declare the same fields with the same meanings. I'm applying the same names there so the whole game uses one vocabulary.

The edge cases are about completeness. Any missed reference is a compile error, which is easy to catch. The bigger risk is a rename that lands on the wrong array. Swapping `clearedOnce` and `attempts` at a single call site would still compile and would quietly corrupt the saved counters. So I'll check each prefs read and write against its key by hand.

For verification, the tests should pin down behaviour against stored data. With existing "LEVEL2_DONT" and "LEVEL2ATMPT" values in place, the screen should load them unchanged. Clearing a fresh level should set its flag and bump its attempt count exactly once. Replaying after that should no longer bump the count. A hint press should restart from the first edge of `hintPath` and reveal one edge per second-long step. After finishing the level that locks the next one, the unlock prompt should appear in place of the next-level button.